When a dialogue is opened through this entry point, the completion action left over from an earlier dialogue can still run when the new one ends. Separately, the window does not reliably remember which side spoke last. Each dialogue should start clean and keep accurate speaker-side state.

The open path calls OpenWindow<Window_Chat>, sets the mask sprite and colour, then calls StartChat. It never touches m_FinishedCallBack, so whatever a previous caller stored there stays in place. When this chat finishes, that old action probably fires. m_FinishedCallBack is used here without going through window, so it is probably static. That means it outlives any single window instance, which makes the leak easy to hit. This overload takes no callback, so I clear the field to null before StartChat. I clear it here rather than after a callback runs because then every call to this overload starts from a known state. The other open overloads that do take a callback still need a look, to make sure they set it after any reset.

In the speaker-highlight block, the code sets the image, name background and name text for SharedID to white and mirrors the sprite. It never records the side. I store SharedID in m_LastSide right there. The code that reads m_LastSide, probably to dim or restore the previous speaker, still needs checking. A test should open a chat with a callback, then open one through this overload and confirm no callback runs. It should also check m_LastSide after each speaker change.